When the licence server cannot be reached at startup, the agent should neither quit nor start syncing. It should keep running, report that the server is unreachable, and ask again on its regular interval, so a short cloud outage doesn't take a shop's agent offline for good.

Today the agent probably handles an unreachable licence server as a one-time result: it either exits after the first failed attempt or never tries again. Either way, a network blip at boot leaves the agent stuck until someone restarts it. What I want is simple. A failed check logs "License server unreachable", the agent does not begin syncing, and it asks again after the configured interval. It should not stop the process, and it should not treat the failure as a pass.

The test should run the real agent with the Mock ERP, a one-second sync interval, and a cloud URL on a free local port where nothing is listening. It then checks three things. The process is still alive after six seconds. The unreachable message appears at least twice, which proves there was a second attempt and not just a single log line. "sync starting" never appears. I'll read the process output as a whole rather than relying on timing, so the test doesn't depend on exactly how many retries fit into the window.